The level-object code compares object types and cannon directions against bare integers. Examples are the 7 used for a spinning cannon's direction and the 1, 8, 10, 13, 14–17 and 18 used when parsing the map-object fields. Nobody reading these checks can tell which object each number means, and a mistyped number would go unnoticed. These comparisons should use the project's named object-type and direction identifiers, and the parsing and bullet-direction behaviour should stay exactly as it is. The same cleanup is wanted in the other places that still compare raw type numbers.

Right now the bullet setup picks `ActionDirection` by checking `cannonWithShots.direction == 7`. When that is true it takes `curr_direction`, and otherwise it takes the fixed direction. The object parser defaults `type` to 1 when `ar[0]` is not an integer and keeps `ar[0]` as a texture name only for type 1. It then branches on the field count for types 18, 10, 13, 8 and the enemy group 14–17. The inline comments, such as "цвет замка" on the type-18 branch, are the only hints at what each number means.

I plan to replace each literal with the constant that already names it. 7 becomes `Coordinates.DIRECTION_SPIN`. 1 becomes `GC.objectWall`. 18, 10 and 13 become `GC.objectMagnet`, `GC.objectCannon` and `GC.objectCannonWithShots`. 8 becomes `GC.objectTeleport`. The enemy types become `GC.objectEnemyHorizontal`, `GC.objectEnemyVertical`, `GC.objectEnemyCircle` and `GC.objectEnemyWithShots`. Each name pairs with one number, so I need to check those values in `GC` and `Coordinates` before relying on them. The enemy group is a set of ORed equality checks, not a range, so its order doesn't matter. I'm not adding any new constants, because the existing `GC.object*` names already cover the parser. In the other files, the box-slide check becomes `GC.objectBoxSlide`. The enemy algorithm parser becomes `(int)EnemyType.Circle`, which has to equal 14 for the circle enemy to keep skipping the "-0" padding.

The risk is purely a wrong mapping. One swapped constant would quietly send, say, a teleport line into the cannon branch. A test should load a map that contains each object type with its expected field count. It should assert the parsed direction, rotation, shot delay and diffX/diffY values. It should also check that a non-numeric first field still produces a wall carrying that texture name. Finally, a spinning cannon with shots should still fire along `curr_direction`.